The settings dialog (Dialoog) has two problems. First, when an error is shown a second time, the window does not resize. The window only makes room for the error line the first time. If a later message wraps to more lines, it gets cut off or overlaps the buttons. If it is shorter, a gap stays behind. The window should always fit the current error. Second, Escape still closes the dialog while the relay check is running, even though Cancel is disabled then. Escape should be ignored during the check, the same way Cancel is. Otherwise the window can close halfway through a check.

The error-line method currently sets the label text and makes it visible. It then computes extra as the label's preferred height plus LogicalToDeviceUnits(12). It adds that to ClientSize only when the boolean _foutGetoond is still false, and then sets the flag. A second error with a different wrap height therefore never changes the window size. The FlowLayoutPanels other than Rooster are still moved to 8 units below the column. The button row then shifts, but the form does not grow with it, so it can end up partly outside the client area.

I want to track how much the window has already grown, not whether it has grown. I'll replace the bool with an int _foutHoogte. On each call I set ClientSize.Height to height + extra − _foutHoogte and store extra. On the first call the growth is the full extra, as before. Later calls only add or remove the difference, so the window can shrink for a shorter message as well as grow. I prefer this to recomputing the whole layout from scratch, because the rest of the dialog's sizing stays as it is. The summary comment also has to lose "the first time".

For Escape, ToetsIngedrukt sets DialogResult to Cancel unconditionally. OkGeklikt disables both buttons during the check, so I'll gate on Annuleer.Enabled. I still mark the key handled, so Escape doesn't leak anywhere else. OkGeklikt's comment should then say that neither Cancel nor Escape closes the window during the check.

A test should show a short error, then a longer one, then a short one again. It should check that ClientSize ends up at the base height plus the last extra. It should also check that pressing Escape while the check is pending leaves DialogResult unset.